In the headless build, obstacles on the road are trigger volumes only. A runner who changes lanes into a bus or toll station slides straight into it instead of being stopped at its side. The test for a blocked lane change has to build its own wall to get a bounce. Every road obstacle should have a solid body so a blocked lane change bounces back without costing a life. Jewel and ProtectShield should stop existing as road items. The game scene should rely on the menu's loading page rather than making its own.

Right now the item helper gives every road item a single trigger box of size 1.2 by 2 by 1, tagged "Item", and sets its itemType. Only the truck gets anything more: a bare "Body" Transform child with no collider. So nothing on the road physically stops a sideways move, and the bounce-back path in the player can only be exercised against a hand-made wall. The fix belongs in the helper. Whenever the item is an ObstacleBase, I give it an untagged "Body" child with a box of the same size and turn off isTrigger. Doing it there covers every obstacle type at once, and the truck keeps the child it probably looks up by name. That lets the truck go through the plain AddPrefab call like the others. Coins and the ring and star power-ups are ItemBase, not obstacles, so they stay pure triggers and can still be collected or pulled by the magnet. Leaving the body untagged matters: a hit should still come from the tagged trigger, while the body only decides blocking.

The ItemType enum is dropping Jewel and ProtectShield, so the pool loop must stop registering prefabs for them. The stored-shield test goes with them.

The game scene currently makes a LoadingPage from Resources when none exists and clears UIController.FirstIn, on the grounds that the game always arrives from UIScene. Program.Open now always loads UIScene first, and Play.Load sets FirstIn itself. That fallback is dead weight, so I drop it. The rewritten test should spawn a LadderBusObstacle in the right lane just ahead, press D, and check that the runner stays Middle near x 0 with PlayerHP still 1 and no exceptions.